The forge/equipment screen can't show or work on the gear the player is wearing correctly. Server messages for the worn-equipment pack are treated like ordinary bag contents, so they overwrite the bag list. Item updates for worn gear, such as after an upgrade or an orange promotion, are dropped. Item data also loses the per-equipment details the server sends: refine level, luck value, inlaid gems, special gems and wash attributes. Worn equipment should stay current, and these details should reach the client for both worn and bagged equipment.

Today the pack-info reply handler unserializes Proto50100301 and always sends the result into PackListUtil.setDataProvides, then raises rGetPackInfo. It does this whatever the value of pack_type, so a pack_type of 1 (the body slots) would replace the bag contents. aUpdatePackItem returns early for any pack_type other than 2, which means changes to worn gear never land anywhere. toUpdateVO builds a PackUpdateVO from only index, id, amount and bind. ProtoEquip now carries base_polish, refine_level, jewel lists, special jewels and luck_value, and the converter ignores all of them.

My plan is to branch on pack_type == 1 in both handlers before the bag logic runs. The full-list reply and the incremental update then feed each converted item into PlayerInfoUtil.setEquipInfo and return. That keeps the bag provider and the rGetPackInfo notification as they are for type 1. I want toUpdateVO to fill vo.equipData whenever item.equipment is present. For the wash and super attributes I'll reuse PackUtil.SetEquipWashInfo on a throwaway EquipVO and copy its washInfo and superInfo, rather than repeating the proto-to-VO mapping. EquipWashProxy already relies on that helper, so the conversion stays in one place. Items with no equipment block keep a null equipData.

I still need to check that PlayerInfoUtil.setEquipInfo accepts a PackUpdateVO and keys the entry by part. PlayerEquipPanel now reads PlayerInfoUtil.equipList for its worn tab, and it depends on that. A test should pin down four things. A pack_type 1 list reply updates the equipment map and leaves the bag data alone. A pack_type 1 update replaces the right worn item. A pack_type 2 update behaves as before. An item carrying equipment produces equipData with refine level, luck, gems and wash groups mapped through correctly.